The marker conditions filter's text form has no test, so nothing guards what it produces. An empty filter should give an empty string. Once a starting restriction and a followed-by link are set, the parts should join with "and" in a stable order, because other code reads this text.

MarkerConditionsFilter builds its text from a starting restriction and any links such as FollowedBy. It decides whether a part is present by calling ArrayUtil.HasAny on the arrays it holds, so that helper must exist in the Core namespace. The helper is small: it returns true only when the array is non-null and has at least one item. With that, a filter with nothing set should emit nothing, not a bare "Restrict()" and not a dangling "and".

The test sits next to the TypeBasedFilter tests. It first checks that a fresh filter's ToString equals string.Empty. It then sets StartingIn.By with "$,Sleep" and adds FollowedBy with "$,Arousal", LinkRelation.Any and 15. The text must start with "Restrict($,Sleep) and MarkerFollowedBy(Restrict($,Arousal), ", which fixes the order and the joiner. I only assert that "15" appears somewhere. I am not sure how the relation and the distance are written after that comma, so I don't pin the exact tail.